Two string-handling faults need fixing. First, when a string ends with one of the control bytes (1, 2, 4, 7 or 8) right before its terminator, the cleanup routine steps past the end of the string. It should drop that byte and stop cleanly. Second, the list of channels allowed to call out matches channels by substring, so channel 1 is wrongly accepted when only 11 or 21 is listed. Only whole entries should count.

`HandleMultiple` walks the source string and, on a control byte, skips it and the byte after it with `i += 2`. If the control byte is the last one before the terminator, the step jumps over the terminator. The loop then reads whatever memory follows, copying stray bytes into the 80-byte scratch buffer. The smallest fix is to look at `pSrc[i + 1]`. If it is the terminator, I advance by only 1, so the loop meets the zero and ends as usual. That read is fine because it is at most the terminator itself. The doc comment should say that such a byte is dropped alone.

In `ChCanCallOut`, the check `cfg_thunklog.Contains(ch + ",")` is a plain substring test, so "1," is found inside "11,". I could split the list and parse each entry, but wrapping the search is simpler and keeps the existing "ch," format. I prepend a comma to the list and look for "," + ch + ",". Entries written with spaces, like "1, 2,", would otherwise break that match, so I strip spaces first. An entry must still end with a comma, so a last entry without one is still not matched, as before. Tests should cover three cases: a control byte directly before the terminator gives a clean result, channel 1 is refused when the list holds only "11,", and a spaced list still matches its channels.